On Mono, the navigator in the image viewer breaks. Code that places the navigator's crop rectangle looks up PictureBox's non-public ImageRectangle property by reflection, and Mono's PictureBox has no such property. The navigator should work on Mono just as it does on .NET, drawing its crop box over the picture where it is actually shown.

Today two places in the navigator code fetch PictureBox.ImageRectangle through GetProperty with NonPublic, Instance and Public binding flags, then cast GetValue to a Rectangle. On .NET that gives the rectangle the navigator draws its picture in. On Mono the property does not exist, so GetProperty returns null and the GetValue call throws. Both places then feed Math.Max of the bounds' width and height into CalculatesizetoscaleF, so both need the same fix. I'll pull the lookup into one helper and have both callers use it.

When the property exists, I keep reading it, since it stays exact on .NET. When it is missing, I work the rectangle out myself, as the Zoom size mode draws: scale the image size by the smaller of the two client/image ratios, then center the result in ClientSize. This fallback assumes naviPicBox uses Zoom, and that needs a check. It also uses Image.Size, so the helper depends on naviPicBox.Image being non-null. The second caller checks that; the first probably does too, but that needs a look. A test should pin that the fallback rectangle is centered and keeps the image's aspect ratio, for both wide and tall images.